The PCB three-way comparer no longer builds against the current comparison interfaces. It uses change-kind values that the TCMP_ChangesKind enum no longer has (the E_CMP_ChangesKind_* names). It also passes a named argument to EnumerateObjectDifferences that the current signature does not accept under that name and position. Until this is fixed, three-way PCB merges cannot be compiled or run. The comparer should build again and keep its behaviour: clearance matrices expand into per-cell sub-differences, property merging applies when both sides modify an object, a "keep mine" resolution neutralises theirs, and a kept theirs deletion needs no follow-up.

The three-way comparer walks the document changes with EnumerateObjectDifferences and skips diffs with empty handles, because the handle is the key that pairs mine against theirs. When it meets a clearance matrix, it enumerates again with expansion turned on, so each rule cell pairs by its own handle. Later it uses change kinds in three places. It checks Modified on both sides before attempting a property merge, sets theirs to Nop when mine is chosen, and tests for Deleted before scheduling a follow-up mine update. All of these use the E_CMP_ChangesKind_* member names, and every enumeration call is written as shouldExpand: followed by a positional false.

The enum members the code uses are gone. The neighbouring comparer code now uses Added, Removed, NotChanged and Updated, in place of the eCMP_* and older short names. So here E_CMP_ChangesKind_Modified maps to Updated, Nop maps to NotChanged and Deleted maps to Removed. These are renames only. Each comparison keeps its operator, so the merge condition and the "not a deletion" guard stay the same.

The EnumerateObjectDifferences call is the subtler part. A named argument followed by a positional one compiles only if the name matches the parameter in that position. Probably the first parameter is no longer called shouldExpand, and the expansion flag is now the second boolean. I won't hunt for the new parameter name. I'll pass both booleans positionally and put the true in the slot that controls expansion. For the top-level pass and the two ToList() walks over mine and theirs, both flags stay false, just as now. For the clearance matrix, the call becomes false, true. If I only dropped the name and left true first, it would compile but set the wrong flag. Then the matrix would silently stop splitting into cells, and cell-level conflicts would be paired by the matrix's handle. I still need to check the interface declaration to confirm which position is the expansion flag and what the other boolean means.

Other call sites of TCMP_ChangesKind and EnumerateObjectDifferences across the solution probably need the same treatment. The registration code and the ECO kind mapping are already being moved to the new names, such as eViewableObject_Poly and eMapByUniqueId. The helper calls in this file, such as DiffHelper.GetReversedCopy and HavePropertiesConflicts, keep their current calls, and so do SetChangesKind and the clear calls that run when mine is chosen.

A test should build a board with a clearance matrix rule whose cell changes on the theirs side. It should assert that the enumeration yields the cell sub-difference, not only the matrix, so a swapped flag shows up. Further tests should pin four things. A track whose width changes on both sides without conflict should be property-merged. Resolving a conflict as mine should leave theirs with kind NotChanged and no property differences. Resolving as theirs on a Removed change should not queue a mine update.